During login, the local callback listener can stall when a browser opens a connection and never sends anything, as a preconnect does. The real callback then waits behind it, and login hangs or times out. A silent connection must not hold up the next one.

Right now the listener accepts a client and awaits HandleAsync on it before it accepts anything else. A read timeout on the socket does nothing here, because async reads ignore ReceiveTimeout. So a connection that opens and stays silent, the way a browser preconnect does, blocks the loop until the overall login timeout or a cancel. I could rewrite the loop to serve connections at the same time. It is simpler to keep it one connection at a time and close the client when it stalls. I link a token source to the existing timeout token, set CancelAfter to five seconds, and register client.Close on that token. Closing the client makes the pending read fail, and cancel or timeout also close it right away.

The failure comes back as IOException or ObjectDisposedException. I catch only those two and continue the loop, the same as the existing "not a valid callback" noise case. Any other error still propagates. The test opens a bare TcpClient that sends nothing, holds it open, and then expects the wrong-state callback to return 404 while the silent connection is still open. After that, cancel must still report cancelled.